Each time a state tax PDF is generated, an empty temporary file is left behind in the temp directory. The font file written next to it is cleaned up, but the empty file is not. Repeated printing keeps filling the temp folder, so every temporary file the routine creates should be removed once it finishes.

The method calls Path.GetTempFileName() and appends ".TTF" to get the path where the embedded OCR font bytes from OCRAEXT.TTF are written for createFont. GetTempFileName does more than return a name: it creates a zero-byte file at that path. Only the path with ".TTF" appended is used and later passed to File.Delete, so the zero-byte file it created stays in the temp directory each time.

The smallest fix is to keep the value GetTempFileName returns in its own variable and delete that path at the end, next to the existing File.Delete(fontname). The deletion should stay where it is, after the document closes, because the comment says the font is still needed then. A test should run the method and check that neither the base temp file nor the .TTF file exists afterwards.